The instrumentation code in the NetPerf namespace is hard to read because many local variables have cryptic or misleading names. Examples are `aid`, `gnrParams`, `gnrcs`, `seqPts` (which actually holds source file ids), `classgnrc`, `kfs`, and `instrumentSeqPts` (which really only means symbols are present). Some names are plainly wrong: `prop` is a field, `publicStatic` also includes NonPublic and Instance, and the writer-params builder calls its result `assemblyReaderParameters`. There is also an unused local and a redundant `? true : false`. Please clean these up so the code says what it does. Behaviour must not change.

The file walks assemblies, modules, types, properties and methods with Mono.Cecil. It registers each one with an IInstrumentFactory and injects calls into the Messaging helpers. The logic is fine, but the local names make it tiring to follow and in places actively misleading. I want a pure readability pass: rename locals so each one describes its contents, and drop dead or redundant code. Every call should get the same arguments in the same order.

The misleading names are the priority. In CreateTypeForMetadata the variable `prop` holds a FieldDefinition, a literal static string field called "InstrumentationData", so it becomes `field`. Next to it, `intRef` is imported and never used, so I delete it. Importing typeof(int) into the main module there has no other use in that method, and dropping it only removes an unused import request. In MessagingImports, `publicStatic` combines Static, Public, NonPublic and Instance. The name lies about the flags, so I call it `allBindings`. The value passed to GetMethod("GetTypeFromHandle", ...) stays identical.

In GetAssemblyReaderParams and GetAssemblyWriterParams, `instrumentSeqPts` only records whether assemblySymbols is non-null. It drives ReadSymbols/WriteSymbols and the PDB providers, so `hasSymbols` is the honest name. The writer method builds a WriterParameters but names it `assemblyReaderParameters`, which is probably a copy-paste leftover; it becomes `writerParameters`, and the key stream `kfs` becomes `keyFileStream`. The SymbolStream line keeps its own inline null check. I could switch it to use `hasSymbols`, but I leave that expression alone to keep this pass strictly about names.

In InstrumentMethod, `seqPts` is the result of mapping sequence points to documents, registering each document via RegisterSourceFile, then Distinct. It therefore holds source file ids, not sequence points, and I call it `sourceFileIds`. The generic parameter name lists, `gnrParams` for types and `gnrcs` for methods, both become `genericParams`. They live in different methods, so nothing clashes. The `aid` from RegisterAssembly becomes `assemblyId`, which matches the parameter name used everywhere downstream. In the two places that insert enter and exit callbacks, `classgnrc` and `methodgnrc` become `classIsGeneric` and `methodIsGeneric`. I have to keep the argument order into InsertGenericMethodEnterExitCode exactly as before, with the class flag first and then the method flag. Swapping them would quietly break generic instrumentation.

FilterProperties wraps a boolean expression in `? true : false`. I remove the conditional and keep the disjunction of the three HasBody checks unchanged, minding the parentheses.

No other file is touched, because every rename is a local, field, or local within a method body. Nothing in the public surface changes. Verification is mostly that the project still builds. The existing instrumentation tests should also produce byte-identical output on a sample assembly: same metadata constant, same registered ids, same injected IL, and signing and PDB writing still working when a key file and symbols are given. A case worth pinning down is a generic method on a generic class. That confirms the class and method flags still reach InsertGenericMethodEnterExitCode in the right order.